In the report model, the methods that take a list of client ids, client group ids or user names currently remove only the first match. Any other matches stay in the report. Each of these methods should remove every listed item in one call. That way, removing several selected clients, groups or users from a report actually removes all of them.

Right now RemoveClients, RemoveClientGroups and RemoveUsers all work the same way. Each filters its collection with Where against the incoming list. If anything matches, it removes only the First() result. So passing three ids drops one client and leaves the other two. The doc comments even describe this "at most one per call" behaviour. That is a surprising contract for a method that takes a list, and it is the reason multi-selection removal falls short. I'll replace each body with a single RemoveAll using the same predicate, and update the summaries to say every match is removed. Looping over ids and calling Remove for each would also work. RemoveAll is simpler, though, and it also catches duplicate entries that share an id. RemoveAll assumes these collections are List<T>, which I should confirm.

On edge cases: an empty ids list or one with no matches should leave the collection unchanged, and null input will now throw inside the predicate just as Contains did before. Callers that invoked the old methods repeatedly to work around the one-at-a-time behaviour probably still work, but they are worth a look. Tests should pin down that removing several ids clears all of them, that non-listed items survive, and that duplicates are removed.